The sidebar parameter input in the image viewer still picks its input widget using the old parameter type names (Bool, Int, String, Selection, Info). The parameter `Types` enum now names the kind of control a parameter wants (Checkbox, Slider, Textbox, Combobox, Stepper, Button, Label). The sidebar needs to follow those names so every parameter gets the matching input again: checkbox, slider, text entry, picker, button or stepper. Without this, parameters are mapped by meanings that no longer fit. An unused reactive import should also go as part of the same cleanup.

The control switches on `_viewModel.Type` twice. When the binding context changes, it builds `InputContainer.Content` for the type: a checkbox for Bool, a slider for Int, an entry for String, a picker for Selection, a button, and a stepper for Info. In the appearing path it switches again, casts `Content` back to the concrete view and wires commands such as `SetParameterCommand` and `IsEnabled`. `ParameterViewModel.Type` passes `_parameter.Type` through unchanged. So the switch labels must be written in the enum's current vocabulary, which is Checkbox, Slider, Textbox, Combobox, Stepper, Button, Label and CHANGE_NOTIFICATION. The old names probably no longer exist there, or no longer mean what this view assumes. Mapping Info to a stepper was already a sign that the labels did not describe the widget.

I will rename the cases one for one in both switches: Bool to Checkbox, Int to Slider, String to Textbox, Selection to Combobox, Info to Stepper. The two switches have to change together. The comment on the slider case says the cast relies on the content having been built for the same type, and any mismatch throws `InvalidCastException`. I could keep the old names as aliases in the enum, but that would tie two meanings to the same numbers and keep the confusing Info-means-stepper link alive, so I am not doing that. The Button case already uses the new vocabulary and stays as it is. The `System.Reactive` using is unused here, so I will drop it, in line with the import cleanup in the neighbouring files.

Some edge cases need a look. `Label`, and the new `CHANGE_NOTIFICATION` member, have no case of their own in the parts I am touching. I still need to check what the default branch does for them. It should not leave `Content` null in a way the appearing switch would then cast. The Checkbox case binds nothing on appearing, because the two-way `Value` binding writes changes back through the view model's `Value` setter. That stays unchanged.

A test should cover each `Types` value that has an input. It should build the control for a view model of that type, check the concrete type of `InputContainer.Content` (CheckBox, SliderView, EntryView, PickerView, Button, StepperView), and then raise appearing to confirm no cast fails. It should also check that the wired command is `SetParameterCommand`.